The XML-building code in the UpgradeCollector data-structure classes (the Pack, Patch and Inform namespaces) is full of casts that do nothing. Calls such as CreateElement, CreateXmlDeclaration and SelectSingleNode already return the declared type, and string operands are cast to string. These casts add noise, hide the real types from readers and set off redundant-cast warnings. I want them removed so the code reads cleanly, with no change in behaviour or output.

In the Pack builder, the methods that turn a base node or a component into XML cast every element they create. The results of this.Doc.CreateElement are cast to XmlNode for mn, or to XmlElement for el and @in. XmlDocument.CreateElement(string) already returns XmlElement, and XmlElement derives from XmlNode, so each cast is either an identity cast or an upcast. The same holds elsewhere in the related Patch and Inform code. CreateXmlDeclaration already returns XmlDeclaration, SelectSingleNode returns XmlNode, and nodePath is cast to string even though the variable feeds a string concatenation building the child path. None of these casts can fail or change overload resolution, so dropping them compiles to the same behaviour.

I am only deleting the casts. I am not retyping locals, for example mn stays XmlNode. Changing declared types could affect later member access, and that goes beyond a cleanup. I also leave the surrounding try blocks, the name lookups that set mName and nName, and the attribute handling untouched. The one thing to verify is that each target really is the declared type. If nodePath were object rather than string, removing its cast would change the + operator, so that declaration still needs a look. The existing round-trip output of generated pack and patch XML should stay byte-identical, and that is what a test should pin down.